The perf report that the host keeps needs to also show timings recorded by market-loaded modules. Right now a module's own timing scope does not end up in the same report as the host's. The sample hello tool should time its run, so this behaviour can be tested from the sample module.

HelloTool.Run currently returns ModuleResult.Ok("Hello " + context.Platform) straight away and records nothing. The loader's ModuleContext loads its own copy of JaldaTec.Kernel from the host's folder. That probably means a module's Perf is a separate instance from the host's, and its scopes never reach the report. The loader side is changing so that Kernel resolves through the host's load context. The sample tool has to exercise that path. I'm wrapping the existing return in a using around Perf.Scope("sample.hello"), with the name fully qualified. That keeps the file's usings untouched for the other sample variants that share it under the #if blocks. The result and the message stay exactly as they are.

The plug-in test turns timing on with _RIPerfReport On and opens a host scope, "tests.report". It then runs _RIRun RISampleHello and checks that the report contains both "tests.report" and "sample.hello". That proves the module's timing and the host's timing share one Perf. It should also check that Reset clears the entries, and that Off disables timing. Afterwards it has to restore the previous Perf.Enabled state.